Two lookup methods report success even when the lookup actually failed. One returns true when no store id was found for a package. The other returns true when no installed application matches a store id, and leaves the application id unchanged. Callers then act on missing data. Both methods should report failure in these cases.

In the first method, after logging ApplicationId, storedId and PackageId, the code passes storedId to UpdateCache even when it is null. The existing comment says UpdateCache drops a null id, yet the method still returns true. I want a null or empty storedId to return false before UpdateCache is called. That treats an empty string as "not found" too, which seems right. In the second method, GetInstalledApplicationByStoreId can return null. Today that still returns true with applicationId unchanged, so a caller probably trusts a stale or default value.

I'll add an early return false with an error log that names the storedId, and leave the existing non-null branch alone. Each callsite's handling of false probably needs a look. Tests should check that both methods return false for a null or empty storedId and for an unknown store id, that the cache is not updated in the first case, and that a valid id still returns true.